GenerateSpawnButton in the Wave class is hard to read because its locals have meaningless names. The map from path to units is called `dictionary`, the list of distinct paths is `list`, and the spawned button object is `on`. Anyone changing how spawn buttons are built has to trace each variable back to where it is declared before they can tell what it holds. I'd like these locals to have names that say what they contain, so the method reads plainly. The method's behaviour must not change in any way: same buttons, same labels, same positions, same parenting.

GenerateSpawnButton walks subWaves. For each sub-wave it resolves a path, falling back to SpawnManager.instance.defaultPath when the path is null. It records each distinct path once, in first-seen order, in a list, and for each one it sets up a unit list and a label string. It adds sub.unitComponent to that path's unit list. There is also a mode check on GameControl.ࡡ against _GameMode.Boss, and I leave that alone. Then it clears the old spawn buttons. For each path it spawns a pooled SpawnButton prefab, sets its position and label, and hides the bg, Circle and Label children. It registers the button in AllSpawnButton, parents it under SpawnButtonParent, resets its local transform, and points AttatchUITo3D at the path's first waypoint.

The only problem is naming. `dictionary`, `list` and `on` describe the type or nothing at all, and `pathLabels` next to them shows the naming the rest of the method already follows. I'll rename them to `pathUnits`, `paths` and `buttonObj` to match that pattern. I'm keeping the structure as it is. Folding `paths` into the dictionary's Keys would be tempting, but the list guarantees iteration order, and I don't want to rely on Dictionary enumeration order. Merging the three collections into one record type is a larger change than this task asks for. The odd single-character member names such as ࢣ, ࢯ and ࡉ have unclear meaning and live on other classes, so renaming them would reach beyond this method. I leave them as they are.

The edge cases are mostly about not changing semantics by accident. Every use of each renamed local has to be updated, including the Contains/Add pair, the indexer on the unit dictionary, and every transform.Find call on the button. The foreach loop variable `path` shadows nothing new, and the first foreach already declares its own `path` in a separate scope, so no rename clashes with an existing identifier. `pathUnits` is still only written to and never read after the loop. I'm not changing that here, but it's worth noting for whoever revisits the method. All the locals are private to the method, so no other code needs to change.

A test should pin down that, for a set of sub-waves where some share a path and some have a null path, the method produces one spawn button per distinct resolved path. The buttons should come out in first-seen order, each positioned at that path's first waypoint, with the expected label text. Each button should sit under SpawnButtonParent with an identity local transform, and its bg, Circle and Label children should be inactive. The same assertions should pass before and after the rename.